The D112 declaration built by the 2.08 manager pairs data to employees by pay-slip detail ids. When the OUG 48 payment sums or a person's medical certificates carry a different id than the employee's current pay-slip line, the match fails. The employee then gets 0 for OUG48SumaD112, or section A instead of B1–B4 and no D rows. Matching should go by the person, so the declared amounts and sections reflect who the data belongs to. Decimal parsing should also follow the application's running culture. Unclear field and helper names should be readable so the code can be maintained.

Today the per-employee loop matches two things by pay-slip detail id. The OUG 48 sum is taken from the first payment entry whose IDStatDetalii_intern equals angajat.IDStatPlataDetalii, falling back to 0M. The month's certificates are filtered to those whose IdStatPlataAngajat equals the same id. The certificate list decides whether the employee gets section A or sections B1 to B4 and the D rows. So a mismatched id does more than drop an amount. It silently moves the employee into the wrong section, and it changes neaplicaRand1B14, which the E3 builder reads.

The cause is that both sources are keyed to a pay-slip line, not to the person. A payment entry or a certificate recorded against another detail id for the same person, for example after the pay list is regenerated, no longer lines up. I plan to match payments on CNP and certificates on PersoanaGuid, because those identify the person across pay-slip lines. One alternative is to keep the id match and add a fallback to the person key. That keeps two rules alive and hides which one fired, so I prefer a single person-based rule. I also update the comment that says certificates are matched by pay-slip detail id.

Edge cases need care. FirstOrDefault on CNP takes the first entry if a person has several payment rows, the same as it does now for ids. Whether duplicates can occur per person in a month still needs a look. An empty or missing CNP on both sides would match the wrong person. A default PersoanaGuid could likewise pull in certificates that belong to no one in particular. I should check how those fields are populated before relying on them.

The DecimalManager in the static constructor is currently built from a value whose meaning is unclear. I want it to use SelneRia.Cache.RunningCulture, which the 2.21 manager is also being moved to. Sibling managers are switching their session month to Globals.GetStatPersonal().LunaAn. The year and month lines here are outside this edit, and the comment only says they come from the same source as the declaration, so that source still needs a look. The import of WinSal.Classes.Core.Declaratie112 appears unused and can go.

The rest is renaming. The static string tables get plain numbered names (_campuri1 to _campuri10), and the working-day count becomes _indexCount, with the comments that cite it updated. Helpers become names that say what they build: SafeParseCasStatus, SafeParseReferinteOreNormaZilnica, FillCoAsigurati, BuildAsigurat_A, BuildAsigurat_B1, BuildAsigurat_B2, B3, D1, C41, E1, E2 and GetE3ForPersoana. The helper called for each D row that does not have Item2 in C_1 gets the name dGCYW1uivM7, whose meaning is unclear. Every declaration and any caller elsewhere has to be renamed in step, or the build breaks. The one behaviour change in this part is the culture passed to DecimalManager.

Tests should cover three cases. First, an employee whose payment entry has a different internal detail id but the same CNP must get that SumaPlata. Second, an employee whose certificate is attached to another pay-slip id but the same PersoanaGuid must get B1 to B4, plus a D row for each certificate whose code passes the filter. Third, an employee with no certificates keeps section A, with neaplicaRand1B14 left true. A further test should parse a B3_6 value under the running culture, to confirm ADatorat06 is totalled as before.